The UI test harness for the serial upload program is unreliable. While the program is still starting, the test thread already polls Windows Forms for the main window and then waits for it to load. That touches forms from the wrong thread before the window is ready, so tests can hang, race or fail at random. Likewise, helpers that wait for a modal dialog by counting open forms can be fooled when other forms open, close or are hidden. Tests should start only once the main window has fully loaded, and should reliably notice the dialog they trigger.

Right now the constructor starts an STA thread that invokes the program's entry point. The test thread then repeatedly calls OpenForms() until some Form1 reports IsHandleCreated, and calls Act(Main, Sub() Return) in the hope that the load has finished by the time that no-op runs. The polling reads Windows Forms state from a foreign thread while the program's own thread is still building it. A created handle also does not mean Load has completed. I want the program's thread to be the only one touching Windows Forms until the main window is ready.

So the UI thread should observe itself. Before invoking the entry point, it hooks Application.Idle. Idle fires on the message loop, so the handler can safely look up the Form1 in Application.OpenForms and check that TextBox_log already has text. I take that text as the sign that loading has finished. I should confirm that Form1 always writes to the log during load, or this check never passes. Idle can fire before the form exists or before the log is filled, so the handler just returns and tries again next time. Once satisfied, it unhooks itself and sets a ManualResetEventSlim. The constructor waits up to 20000 ms and throws TimeoutException if that runs out. Main is assigned from that handler, so it can no longer be ReadOnly.

ClickAndAnswer has a similar weakness: it compares the count of open forms before and after the click. Any other form opening or closing skews that. Waiting for a visible form that is neither Form1 nor Form2 is a direct test for the dialog itself. The serial upload and exit tests should keep passing, including repeated runs, and a failed startup should raise a timeout rather than hang.